The test project keeps duplicate helpers. SOSTests has its own never-stopping implementation of the service's stop flag, the same as the one in MigracaoTests. ChamadosTests and DecisoesTests each write their own helper that formats response messages for assertion failures. The copies should be merged so each helper is defined in one place, and a change to the stub or the message format applies everywhere.

SOSTests declares a private Mestre class. It implements IInterromper, and its Parar always returns False. The archiving test passes it to BOSOSLigacaoCompletada.MigraSOSLigacoesCompletadasSemChamado so the loop never quits early. MigracaoTests has an identical private Mestre for the migrations. Neither test class can see the other's copy, so the code is duplicated. The smallest fix is to widen the one in MigracaoTests from Private to Friend, rewrite its summary to mention SOSTests as a user, and delete the SOSTests copy. The call then becomes New MigracaoTests.Mestre. I could create a new shared test-support class instead, but MigracaoTests already owns the stub and the service-loop comment belongs there. Friend keeps it inside the test assembly.

ChamadosTests and DecisoesTests have the same duplication. Each has a private Texto overload for its own response type (ChamadoAberturaResposta, RegistraDecisaoResposta). Both join Mensagens as "Escopo: Mensagem" separated by " | ". They switch to CenarioOperacao.Texto(resposta.Mensagens), a helper on CenarioOperacao that takes the message collection, so one definition covers both response types. ChamadosTests then drops its Abertura import. I still need to check whether any other test class has its own private Mestre or Texto. No new test is needed. The existing archiving assertion still shows the record gone from production and present in the DataWarehouse, and the failure messages keep the same text.